Several places in the Android client use throwaway variable and parameter names such as `ad` and `x`. A reader cannot tell what they hold without tracing back to where they are assigned. Rename them to descriptive names so the startup crash-reporting setup and the adapter code read clearly, with no change in behaviour.

In the startup code, the Android ID comes from `Settings.Secure.GetString` with `AndroidId` and is stored in `ad`. When it is null, `RaygunClient.Attach` is called with only the API key. Otherwise it is called with the key plus `ad` as the user identifier. The comment above already explains that the ID can be null, but `ad` reads like an abbreviation for something else entirely. I'm renaming it to `androidId` and keeping the null check and both `Attach` calls exactly as they are. I'm not restructuring the branch: this is purely a readability pass.

The same cleanup covers other files. There, the tuple returned by `GetAdapterAndPositionInPiece` becomes `pieceAndPosition`, and the `RosterItemUICache` constructor parameter becomes `data`. These are local renames, and the compiler will catch any reference I miss. No behaviour changes, so there is nothing new to test beyond building and confirming that existing behaviour holds.